The system mail widget sometimes never shows a mail's details. The first details reply that arrives unsubscribes the widget, even if that reply is for a different mail. The widget should keep waiting until the reply for the mail it currently shows arrives, then show that mail's content.

OnSystemMailDetailsUpdatedEvent currently removes itself from EventsManager before anything else, and only then compares _currentModel.MailId with eventData.MailSystemData.MailId. The comment says a reply for another mail is ignored because the widget may have been given different mail since the request. But because the listener is already gone, the widget cannot hear the reply that actually matches. The matching reply comes later and is lost, so UpdateAndSpawnContent never runs for the mail on screen.

The fix is to move the RemoveListener call inside the id check. Then only the matching reply unsubscribes the widget, and one request is still answered at most once. Replies for other mails leave the subscription in place. I also need to reword the doc comment to match. Where the listener is added, and whether it can be added twice when mail is reassigned, still needs a look.

A test should raise a reply for a different id and then one for the current id, and check that content spawns once.